The logging enums have been renamed: the log category `App` is now `Application`, and the old uppercase and abbreviated level names have become PascalCase words. The user-settings failover code still uses the old category name. It has to follow the new name so the project compiles again. Its log output must not change.

There are two methods with a catch handler: the one that returns `failoverInstance.Get(name, defaultValue)` and the one that returns `failoverInstance.ValueExists(name)`. Both log through `Common.FileLogger.Write` with `LogCategory.App` and `LogLevel.Error`, and then fall back to the failover instance. Elsewhere the category is now written `LogCategory.Application`, and the levels are written `Error`, `Warning` and `Information`. So `App` probably no longer exists, and this file breaks the build. `LogLevel.Error` already matches the new spelling and stays as it is.

I rename the identifier in both handlers and leave everything else alone: the message text, the exception argument and the failover return. I don't add an alias for the old name. The other callers are being moved to the new names, and an alias would keep two names for the same category. Other files may still use `App` and need a search. For a test, force the primary to throw and check two things: the failover value comes back, and the entry is logged under the Application category at Error level.